When a challenge arena run starts, the player's creatures in battle come from the normally selected deck instead of the arena deck chosen in the arena deck popup. The run should field exactly the arena deck's team. Back in the lobby, the usual selected deck should show again.

The arena processor's LoadingGameCoroutine calls GameHandler.creature.CreatePlayerCreatureInGame right away, and that probably builds the team from whatever deck FormationDeck treats as current, which is the player's regular selection. arenaDeckInfoList holds the arena picks as creature numbers, but nothing turns them into the battle team. I want a StorageUser method that fills customFormationDeck from arenaDeckInfoList, one entry per Formation index from 0 to 3, and then makes it current through FormationDeck.ChangeCurrentDeck. The arena processor calls it just before creating the creatures. The arena list can hold fewer than four entries, so for a missing index I pass 0 to GetCreatureDataAsNo. I still need to check that 0 gives an empty slot. Reusing customFormationDeck means I don't have to build a separate deck type. I expect the next load of the creatures to make the selected deck current again, so I don't undo the switch myself, but that needs a look.

The UI test should take a screen after Start and count exactly two Creature_BlueTeam HealthGauge/HP entries, since the arena deck has two creatures. It should also check that after the result popup's main button, the lobby formation view again shows the 03_Joker slot from the regular deck.